The contracts can look up return prices, but there is no request type a client can send to actually post a return. Clients need a way to return items from a posted bill and get a refund: which bill lines, how many, where stock goes back, how the refund is paid, and why.

Today this contracts file stops at ReturnPriceDto, which reports a returnable line's product, unit, SKU, description, price, tax rate and any problem. Nothing describes the body for POST /api/v1/returns, so the client and server have no shared request for posting the return. I'm adding a per-line input holding SaleLineId, an optional UnitId, Qty and a StockStateDto for where the goods go back. Alongside it goes a request that carries CommandId for idempotent retries, SaleId, CounterId, the lines, a TenderDto for the refund and a Reason. This keeps it in step with the sibling requests PostExpenseRequest and PostCashTransferRequest.

ApprovalId, RefundMoneyAccountId and RefundReference are optional and default to null. RefundReference is skipped in serialized output when null. I still need to check that this file has the System.Text.Json.Serialization import the attribute needs, since nothing in it shows one. A test should round-trip the request and confirm RefundReference is missing from the JSON when null but present when it is set.